A ShortestPathScenarioViewModel cannot be built with its workspace service, source node and target node filled in. Those fields are internal and stay unset from outside the assembly. Callers need a way to create a scenario with all three set up front, so the shortest-path scenario can actually be used. The file also carries an unused Typex using-alias that should go.

Right now ShortestPathScenarioViewModel has three internal fields: workspaceService of type IMemorySafeWorkspaceService, and target and source of type NodeDescriptor. It has no constructor that sets them, so a caller either writes the fields one by one from within the assembly or gets a view model with nulls in it. I'll add a public constructor that takes the service, the source and the target, and assigns each to its field. This makes the type usable from any caller and keeps the three values together at creation. I'm keeping the parameter order as service, source, target. That matches how the graph's shortest-path code elsewhere thinks in source-then-target terms, even though the fields are declared target before source.

The file also has a using-alias, Typex, pointing to Typex_Declaration_PropertyChanged_EventArgs. It appears to be unused here, so I'm removing it. I still need to check for existing call sites that set these fields directly after default construction. This type probably gets no parameterless constructor once one with parameters exists, so those sites have to switch over. A test should build the view model and check that source and target land in the right fields and aren't swapped.